The scene the example builds does not look like the game's real layout. The UI root keeps its default size, so positions do not follow the 768-unit-wide design, and the top anchors are worked out separately, so the two can disagree. Every hand card also acts as a coverflow item from the start, and the detailed cards are live before any coverflow opens. I want the UI sized to the design width, with its height following the screen's shape, and the coverflow cards quiet until the coverflow opens, so tests see what a player would see.

Right now the root gets a bare `UIRoot` from `Add`, with none of its size settings touched. The only place that knows the design size is the `m_topanchor` rule, which puts the anchor at 384 times the screen's height over its width. That is half of a 768-wide layout scaled to the screen's shape, but the root itself never learns about it. Each hand card gets a `CoverflowItem` that starts enabled, because `Add` only switches off `UITweener` components. Each detailed card is reparented under the cover's parent and left active.

I want one source for the layout size. That means a constant for the 768 design width and a height worked out from it and the screen ratio, with `Math.Max(1, Screen.width)` kept as the guard against a zero width. I'll set `manualWidth` and `manualHeight` on the root from these, and place the top anchor at half that same height so the two always agree. Putting the 384 into a second formula would let them drift apart. The height is rounded to a whole number because `manualHeight` is an int, so the anchor now sits at half the rounded value. That can move it by a fraction of a unit on odd screen shapes. On a 3:4 screen the height should come out at 1024 and the anchor at 512.

For the cards, I disable the hand card's `CoverflowItem` right after adding it, since the coverflow enables it when it takes the card. I put each detailed card's object into `m_inactive`. That list is probably deactivated later in setup, which I still need to confirm. A test should check the root size and anchor height on a known screen shape, and check that the detailed cards stay hidden and the hand cards' coverflow items stay off until the coverflow opens.